Test fixtures for scene setup are duplicated across the test classes. Race tests, mini-game tests and map tests each build their own main camera, and map tests keep private copies of message helpers and the MapFree scene builder. These should live in one shared place, so each test stops carrying its own copy and they cannot drift apart.

Right now the Play helper class exposes MainCamera(), which uses Kit.Make<Camera> to set the tag to "MainCamera" and name the object "Main Camera". RaceTests.BuildGame calls it, and the mini-game builders for Miting, TV, Board and Council do too. MapTests has its own MainCamera(), which creates a bare GameObject, tags it and adds a Camera. It also has private Shown(), Msg(), Cities() and PassedDayPrefab() helpers and an inline OpenMapFree. So there are two ways of making the camera, and scene building is spread across test classes.

I'm moving camera creation into Screens, where scene construction already lives (Screens.Cities, Screens.NewGame), and deleting Play.MainCamera. Callers switch to Screens.MainCamera(). I keep it returning a Camera, because BuildGame, TV and Council hold on to the instance. The message helpers go to Kit, and the MapFree builder goes to Screens. The existing assertions on dialog text and the camera wiring should pass unchanged. One thing I still need to check is whether any other caller of Play.MainCamera remains.